The hangman word game can't be loaded through the scene registry the way the tachistoscope and Scribis tools already are, so it can't be driven or checked alongside them. It needs a full scene description under the name "Impiccato": the filter panel, the word list, the game view with its 21-letter Italian keyboard, the pop-ups and the animations. Both the game's manager and its interface should come up the same way they do in the real app. Filling the word list must also work when the list holds fewer words than it has rows.

Today RegisterWordTools registers two scene specs, Tachistoscopio and Scribis, each pairing a manager type with an array of description lines. GestoreImpiccato has no spec at all. Any component that manager reaches through its serialized fields would be missing, and so would every button callback, so the hangman game can't be set up. I'll add a third spec in the same style and use the existing Choice and Field helpers for the dropdowns and input fields instead of writing those lines by hand.

Most of the work is laying out the hierarchy the manager expects. The filter screen lives under scenaFiltri. It has from/to letter counts with minus and plus buttons, then the grammatical-class and frequency dropdowns, then rows for number of words, errors, hints and cutoff, each as minus, value, plus. After those come the prefill dropdown, the show/hide buttons, the word list, the row container, shuffle and start. The starting values need to look right: from is 3, to is 10, and "from minus" is not interactable at that lower bound. Words start at 5, errors at 5, hints at 2 and cutoff at 3. The game side is mostly inactive at the start: the keyboard, lives, hints, energy bar, word display, planet, stars, the hidden exit and both pop-ups.

The button names matter. Several buttons share one callback, for example CambiaNumeroDiParole, CambiaNumeroDiErrori and CambiaNumeroDiLettere. The manager probably tells them apart by the clicked object's name, so I'm setting Meno/Più, MenoCutoff/PiùCutoff and MenoDa/PiùDa/MenoA/PiùA explicitly. Each row in the word list gets meno, più, cambia and elimina. The keyboard uses the 21-letter alphabet "abcdefghilmnopqrstuvz". Each key shows the uppercase letter, is named with the lowercase one, and calls LetteraScelta, which most likely reads the letter from the name. The word display has 18 slots, each inactive until a word fills it. The animation entries carry their durations: 0.5 for the appearance clips, 0.3 for the life animation and 2.5 for the planet's correct and wrong reactions. That lets any wait on them finish.

The word list container has 99 rows, each with a text child and four buttons, and all rows start inactive. That exposes a real edge case in GestoreImpiccato. When it fills the rows it walks every child of contenitoreParole and indexes listaSupporto by sibling index. With 99 rows and fewer words, that runs past the end of the list. The fix is to stop the loop at the first inactive child. This relies on the active rows being a contiguous block at the start of the container, which is probably how they get switched on, but I still need to check the code that activates them to confirm it.

I chose one long line list over building the hierarchy in code because it matches the two existing specs and keeps the object paths readable next to the fields they bind. The repeated rows and keys are generated in loops. The path references use the # sibling form for rows and letter slots so they don't depend on object names, and named aliases (the "@" lines) make the later property lines shorter.

A test should load the Impiccato scene and confirm that the manager comes up with all fields bound and the game view hidden. It should press a key and check that LetteraScelta receives the matching letter. It should press the minus and plus buttons and check that the counters move while "from minus" stays disabled at 3. It should also fill the list with fewer than 99 words and check that nothing throws and the unused rows stay hidden.